Our test suite is full of explicit casts that the compiler does not need: upcasts to interfaces or base classes, casts on `null` arguments, and `as` conversions repeated on every element of an array literal. They add noise, set off redundant-cast warnings in the IDE, and make the railroad curve tests harder to read. Please remove the redundant casts across the tests, including the railroad curve tests, without changing what any test checks or which overloads and types are used. Every test should compile and behave exactly as it does now.

In the railroad tests, the composite-curve cases build their curve arrays as `new[] {lineCurve as RailroadSegmentBaseCurve, arcCurve as RailroadSegmentBaseCurve}`. The variables are typed as `RailroadSegmentLineCurve` and `RailroadSegmentArcCurve`. The casts are there so that the implicitly typed array comes out as `RailroadSegmentBaseCurve[]`. Casting every element is more than that needs. It is the same pattern I am cleaning up in the other tests, such as the `IDamageableVisitor` casts before `Visit`, the `IWorldPositionProvider` casts passed to `Init`, and the `(IMiniGameDataHoldable)null` arguments.

With `new[]`, C# takes the best common type of the elements, and that type has to be one of the element types. If every cast is removed, the candidates are only the line and arc types. Neither converts to the other, so the array would not compile. I therefore keep exactly one element cast to `RailroadSegmentBaseCurve`. That makes the base type a candidate, the line curve probably converts to it implicitly as a subclass, and the inferred type stays `RailroadSegmentBaseCurve[]`. In the two-element arrays the arc element keeps its cast. In the three-element array the trailing `arcCurve1` keeps it, and both the arc and line elements lose theirs. I could instead spell the type out as `new RailroadSegmentBaseCurve[] {...}`, but that is a larger edit. One cast is enough.

One edge case: in the test where `curves` is declared with `var` and then reassigned to new arrays, the first declaration fixes the variable's type. Each later literal must still infer to `RailroadSegmentBaseCurve[]`, and the single remaining cast guarantees that. The success check is that everything compiles. The existing assertions on angles, flips and offsets then pin down that the behaviour has not changed, so no new test is needed. In the other files I also need to confirm that removing a cast does not select a different overload, for example for `DistanceTo` or `Instantiate` with `null`.